Exceptions in bExternalFileDtl are still wrapped through the old VSTLError helper. The sibling business classes, such as bStaffSalary, bDDStock, bFileMaster, bGoldRate and bInsuranceSlabDtl, are moving to the LANVOVEXError helper, so this class must follow. Otherwise it stays on the outgoing helper and its errors are wrapped differently from the rest of the business layer. Every catch block should keep passing its method name and g_modName as now. The class summary comment names the helper and needs to be kept accurate.

Every method of bExternalFileDtl shown here has the same shape. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRSUnAutho, UpdateUnAutho and RejectRecords each wrap their body in a Try block. They catch Exception and rethrow through VSTLError, passing the exception, a literal method name and g_modName. The class's XML summary also says errors are rethrown through VSTLError. Nothing else in these blocks is about error handling. The Finally clauses only clear objData.

The need is consistency. The other business classes (bStaffSalary, bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl) are switching to LANVOVEXError with the same argument order: exception, method name, module name. If this class stays on VSTLError, its errors would be wrapped by the outgoing helper. That helper may later be dropped, and then the class would no longer compile. I am assuming LANVOVEXError takes the same three arguments in the same order and returns something throwable. I infer that from how the sibling classes call it, but I still need to check the definition in the shared code.

I considered a class-local wrapper that takes only the method name, so the helper would be named in one place. I am rejecting it because no sibling class does that. Here the value is in every class reading the same way, so a direct one-for-one rename is the smallest and most reviewable change. The method-name strings and g_modName stay exactly as they are, and the trailing 'ver 2.6' comments stay too, because only the helper identifier changes.

The edge cases are small. I must catch every call site in this file, including the summary comment, so the documentation stays accurate. The Finally blocks keep setting objData to Nothing, so cleanup order is unchanged. InsertUpdateRecord is slightly different: it sets objData to Nothing inside the Try, not in a Finally. I leave that as it is. Beyond this file, I should search the project for any remaining VSTLError callers. Whether VSTLError can be removed is a separate decision that depends on those results.

For tests, the useful assertion is behavioural. When the data layer throws, for example from dExternalFileDtl.GetRSUnAutho, the exception coming out of bExternalFileDtl should be whatever LANVOVEXError produces. It should also still carry the method name, such as "GetRSUnAutho", and the module name. A compile check across the project also confirms that no stray VSTLError reference remains where the helper might be retired.